The volume-to-step conversion divides by the hex literal 0x1999, and its comment has to explain that this equals 6553. Readers have to translate the value in their heads. The divisor should read plainly as 6553, with identical results, so the step calculation is easy to follow.

Right now `CalcVol` keeps only the left channel, the low 16 bits of `CurrVol`. It is then divided by 0x1999 to get `trackWaveNum`. The comment already works in decimal, saying 32768 / 6553 = 5 and 65535 / 6553 = 10, but the code uses hex. So the comment has to put "0x1999 (6553)" next to the literal to bridge the two. Writing the divisor as 6553 makes the code match its own worked examples and lets the comment drop the hex aside. 0x1999 is exactly 6553, so integer division gives the same step for every value from 0 to 0xFFFF. No behaviour changes.

I'm keeping the 0xffff mask in hex. It is a bit mask, and hex is its natural form. I'm also not adding a named constant for a single use. This goes with other purely cosmetic tidying elsewhere, such as removing redundant parentheses. A test would only need to confirm that 32768 still maps to 5 and 65535 to 10.